Several local variables in the tray library catalog carry names that misdescribe what they hold. The bend offset that is passed to the bend part as its radius is called `divergence`. The list of section parameter keys is called `sku`. The overlap junction offsets are called `branchX` and `injectionX`, though they are the host-side and inlet-side half-width reaches. Anyone reading or reviewing this code has to work out the real meaning from the arithmetic. Rename these so they match their role, with no change at all in behaviour or output.

The bend builder in this catalog works out an offset: R plus half the width, or half the height for vertical bends. Wire basket bends use R alone. Sheet vertical bends with certain FIT_SHAPE values use R + FIT_H − H/2 instead. The code stores this in a local called `divergence` and passes it as the fifth argument to `DirectTrayBendPart`. The comment above it already calls it the offset from the bend start to its path, which is what a bend radius is. The sheet bend check elsewhere compares `b.Radius` against a computed sheet bend radius. So the value is the bend's radius, and `divergence` just hides that. I'll call it `radius`, in the declaration, in the FIT_SHAPE override and at the constructor call.

In the single-product resolve path, `sku` holds the result of `SectionKeys(product.ModelId)`. These are parameter keys that get copied into a per-width `sections` dictionary, and they are not stock-keeping units. `sectionKeys` says what they are. It is used only in the one `ToDictionary` call, so the rename stays local.

The overlap junction block computes `host.Profile.WidthMm / 2 + 10` and `inlet.Profile.WidthMm / 2 + 10`. The comment gives the example of a 300 mm host giving 160. These go into `TrayJunctionDefinition` as the two leading offset arguments, after the host and inlet specs. The first is tied to the host, which is the main run, so `mainHalfLength` fits. The second is how far the inlet-side branch reaches, so `branchReach`. The old `branchX` was actually the host value, which is exactly the kind of mismatch that confuses readers. I'm taking the names from what each expression computes rather than changing the argument order. Reordering would alter behaviour, and the goal is a pure rename. I should still check that the constructor's parameter names agree with this reading. If they don't, the rename may need to follow them.

The related files are getting the same treatment: `root2`, `pp`, `fitting2`, `widthDelta2`, `supplyRight` and `heightSlope` all become descriptive names. This file is one part of a broader naming sweep. Nothing public changes. These are all locals, so there are no callers to update and no serialization or table hashes are affected.

Tests should confirm that nothing moves. The resolved bend parts should keep the same radius values, for example 250 for a horizontal R 100, W 300 sheet or ladder bend and 110 for a FIT_SHAPE sheet vertical bend with R 100, FIT_H 60 and H 100. Overlap junctions should keep their 160-style offsets. Existing catalog resolution tests should pass untouched. If none currently pin these numbers, adding assertions on them guards against an accidental argument swap during the rename.